When a message is read from an mbox archive, its body comes back cut short. The buffer is sized only from the Content-Length header, but the read also takes in the separator and headers. Each message should come back whole.

Right now the length method reads from the message start into ms and takes the length from the Content-Length header through GetLength. It then seeks back to position and returns that value. The read method clamps that number to the remaining stream and reads exactly that many bytes from the message start. Because the separator line and the headers come first, they eat into the count, and the tail of the body is lost. The existing comment even says the buffer is sized from the header alone.

I plan to fix the length rather than the reader. After GetLength, I keep reading lines with ReadLineOfBytes until one trims to empty, or until it returns -1 at end of stream. I then add the bytes consumed, _mboxStream.Position minus position, to the header value. The seek back to position stays, so the read still starts at the separator. I need to confirm that ReadLineOfBytes refills ms with only the current line, otherwise the blank-line check never fires. A file that ends before the blank line just stops at end of stream, and the clamp to remaining still applies. The comment in the read method changes to say the buffer covers separator, headers and body. A test should read a message with a known Content-Length and check that its final body bytes are present and that the next message still parses.